Several printed reports drop the groszy or the decimal part of a quantity. If the first row of a report happens to hold a whole value, later rows come out rounded. One case is the combined VAT report over two days where the first day's takings were a whole amount. Another is the Raporty sales reports (bestsellers, the per-product list, groups and the payments one), where a weighed quantity such as 0,400 kg or a value like 15,96 follows a whole row. These figures feed fiscal and accounting checks, so every row must keep its exact amount and quantity.

The combined VAT query sums totalizery.brutto per day, document type and rate with SUM. The Raporty sales queries do the same for quantities with SUM(ilosc). In SQLite, SUM returns an integer when every input in the group is an integer. A till that sold exactly 10,00 one day, or 2 pieces of coffee, therefore yields an integer for that group, while a day with 2,30 or a weighed 0,400 yields a real. The reader that fills the report's DataTable probably takes the column type from the first row it sees. Once the first row is an integer, later real values lose their fraction. This explains why it only shows up "after a whole one."

The straightforward fix is to use TOTAL instead of SUM in those aggregates. TOTAL always returns a floating value, so the column type no longer depends on which row comes first. Casting each aggregate in SQL would also work, but it is noisier in these long query strings, and TOTAL says the same thing in one word. One difference is that TOTAL returns 0.0 rather than NULL for an empty group. For the per-product list, the LEFT JOIN still gives NULL for unsold products because those rows have no group at all. The wartosc and marza sums add ROUND(..., 2) results, which are already reals, so I leave them alone.

For tests I want a small helper, SellAtRate1, that sells a DataTable of items the way the sales screen does. It builds the rate-totals table (id_vat, zw, pid_parag, pid, brutto) with one row at rate 1 and passes it to receipt().PrintReceipt, asserting success. The VAT test opens a new till, sells 10,00, closes the day with fiskalPrint.RaportDobowy(0), sells 2,30, runs ReceiptPrinter.LacznyVAT(1, 2), and expects "12,30" on the printed page. Before the fix, the 2,30 day would probably read as a whole number and that figure would not appear.

The sales test needs the first row to be whole and a later row to be fractional in each report. I make two groups, Napoje and Nabiał. Kawa (2 × 10,00, cash) and Herbata (1 × 5,00, cash) go in the first, and Ser (0,400 × 39,90, card) goes in the second. Each sale gets a cennik row linked to its group, pid_towaru set to its index plus one, and mp 3 for the weighed item. It also gets a platnosci row on the receipt just sold, so the payments report has data. Then I click ButtonSprzedazy on Raporty and select rbRapSprzed6, 2, 3 and 4 in turn. After clicking Sprzedazy each time, I check the printed page for "15,96" in the first report and "0,40" in the other three. The exact mapping of radio buttons to reports should be confirmed against the form.

Related work is bundled here. The corrective invoice save deleted payments with Delete<platnosci>(pid_parag), which likely matched on the payment's own key rather than on pid_parag. It could therefore remove an unrelated payment, so it needs an explicit "pid_parag = " condition. A test there should show that the invoice keeps its cash and card payments and the correction holds only its negative cash refund. The cancelled-document label also needs its text set to "Anulowany" before it is shown.